AgreementService carries GetGridDataTestAgreement, a test-agreement grid listing that depends on a test-agreement service and fields (contract_name, beneficiary_count, initial_date, total, State) that nothing in this program provides. It should no longer be compiled into the build. The code should stay in the source for reference.

GetGridDataTestAgreement in AgreementService builds a PageResult<ListAgreementTest>. It lists test agreements in state 1, projects them to grid fields and returns them with Page = 1. It relies on _agreementTestService and on properties such as contract_name, beneficiary_count, initial_date, total and State, none of which this program defines. So this method keeps the class from building and does nothing useful. Deleting it would lose the design intent. Supplying fake members just to satisfy the compiler would hide the gap. I'll wrap the method in a conditional-compilation block under a symbol that is never defined, AGREEMENT_TEST_DESIGN, with a comment saying why. This matches how the price-list code in the other service is fenced off with PRICE_LIST_DESIGN.

The #endif has to close right before GetAllAgreementsCompany so that method still compiles. Callers of GetGridDataTestAgreement, and any declaration of it on IAgreementService, probably need the same treatment. I still need to check those. The test is simply that the project builds without that symbol defined.